The boot-to-title and new-game-to-field setup steps are copied into several test classes: NewGameTests, MenuTests and BattleJobTests, each with its own copy of StartTests' boot. The copies can drift apart when tap coordinates or frame counts change. Each sequence should live in one place and be shared by all the tests that need it.

NewGameTests keeps a private BootToTitle that its comment calls a copy of StartTests.BootToTitle. It resets Player, deletes the save directory, builds a Host and runs the intro, analytics, logo and title input lines. MenuTests and BattleJobTests each inline that same boot plus the new-game taps and frame runs. The copies differ slightly: NewGameTests asserts gamPha 57 partway through, and MenuTests does not. The copying is the cause of the drift risk. A change to one copy must be repeated by hand in the others.

I will make StartTests.BootToTitle and NewGameTests.NewGameToField internal static. NewGameTests drops its copy and calls StartTests' version. MenuTests and BattleJobTests delegate to NewGameTests.NewGameToField. MenuTests keeps its own Assert.Equal(13, gamPha) after the call. I prefer reusing the existing test helpers to adding a new shared fixture class, because it keeps the change small. The cost is that the test classes now depend on each other. The existing tests must still pass unchanged.